The phone login button takes its enabled state from the wrong view-model entry, BtnAndroidPhone, while its click goes to BtnPhone. Its enabled state can then disagree with the entry that handles its clicks. It should follow the same entry that handles its click.

In the login binding set, each button gets two bindings from the same view-model button entry: interactable comes from Interactable.Value and onClick goes to OnBtn. The comment above says enabling and handling both live in the view model. BtnLoginWechat uses BtnLogin for both, and BtnLoginTourist uses BtnTourist for both. BtnLoginPhone breaks the pattern: its interactable is bound to BtnAndroidPhone.Interactable.Value, but its onClick goes to BtnPhone.OnBtn. If the two entries' interactable states diverge, the button can look enabled while its handler's entry counts as disabled, or the other way round.

The fix is to point the interactable binding at BtnPhone so it matches the click binding. I won't move the click binding to BtnAndroidPhone. The other buttons pair each view button with one entry, and the click already targets BtnPhone. What BtnAndroidPhone is meant for is unclear. Whether anything else still uses it needs a look, but I'm leaving it alone. A test should check that toggling BtnPhone.Interactable switches BtnLoginPhone's interactable state, and that BtnAndroidPhone no longer affects it.